The border object on cell formats exposes its parts through opaque member names such as lyh, lye, h, i, j and lyd. Readers can't tell which edge, diagonal or flag set each one means, so border-handling code is hard to review and easy to get wrong. These members should carry names that describe what they hold.

Today the switch over BordersIndex maps each case to a cryptic member. EdgeBottom reads lyh, EdgeLeft lye, EdgeRight lyf, EdgeTop lyg, InsideHorizontal f and InsideVertical g. Both diagonal cases return the single shared line h, gated by i for DiagonalDown and j for DiagonalUp, and otherwise fall through to a new BorderEdge. I plan to rename these members to BottomBorder, LeftBorder, RightBorder, TopBorder, HorizontalBorder, VerticalBorder, DiagonalBorder, DiagonalDown and DiagonalUp. The edge bit set lyd becomes EdgeFlags. I'm renaming rather than adding wrapper properties over the old fields, because wrappers would leave two names for the same data.

This is a pure rename. Behaviour must not change, including the shared diagonal line and the fallthrough when a diagonal flag is false. Every reader of the old names has to be updated. That includes the picture-placement and template code that takes the widest of the four edge widths, the conditional-format border collector, and the two places that clear diagonals. A build catches any missed site. Existing border tests should still pass unchanged. One check worth pinning is that asking for DiagonalUp with only DiagonalDown set returns the default edge.